Wiring pointer-enter and pointer-exit hover callbacks onto UI objects is written out by hand in more than one place: the card slot setup and the pet skill tree node. I want one shared way to hook hover callbacks, so the copies can't drift apart.

In the card slot builder, each slot adds a fresh EventTrigger. It loops over a small array pairing PointerEnter with cardSlot.OnMouseOver_C and PointerExit with OnMouseExit_C. For each pair it builds an Entry, attaches a listener that ignores the event data, and appends it to triggers. The pet skill tree node runs nearly the same loop with setHoverON and setHoverOFF. The one difference is that it fetches an existing EventTrigger through GetComponent and never adds one. The copies already differ in whether they create the component, which is the kind of drift I want to stop.

I'll put a Hover(GameObject, Action enter, Action exit) helper next to the other small static builders, such as Add. It reuses an EventTrigger if one exists and adds one otherwise, so both callers work. Then each call site becomes one line, and the explicit Action cast at the card slot goes away. One caveat: Unity overloads == on components, so the ?? fallback may not behave as expected when GetComponent returns a destroyed or missing component. That needs a look. A test should check that each slot ends up with exactly one enter entry and one exit entry, and that both fire their callbacks.